In the position details view, the property for the net unrealized P/L title text view is misspelled as NetUnealizedPnLTitle, while its siblings (GrossUnrealizedPnLTitle, NetUnrealizedPnLValue) and the resource ID it looks up are spelled correctly. The typo makes the code harder to search and read. The property should be spelled correctly, with the view's behaviour unchanged.

The private property NetUnealizedPnLTitle calls FindViewById with Resource.Id.positionDetailsUnrealizedPnlCardViewNetUnrealizedPnLTitleTextView, and the binding set binds its text to vm.NetProfitTitle. The neighbouring properties all spell "Unrealized" correctly, so this one is a simple slip. A search for "NetUnrealized" finds the value property and the title view's resource ID, but not the title property's name. The resource ID is already spelled correctly, so no layout or resource change is needed. I only rename the C# property.

The property is declared inside the view class and used in the BindText chain, so I rename the declaration and that call together. The comment by the bindings says the fixed titles are set once in Localize. Since this title is bound rather than fixed, it probably isn't named there, but I'll grep the file for the old spelling to be sure nothing else uses it. Because the property is private, nothing outside the class should break. A rename tool or a compile will catch any reference I miss. No new test is needed: a build plus a quick check that the net title still shows the view model's NetProfitTitle is enough.